When the inlet editor opens an existing custom inlet (type 6), the saved diversion or rating curve name does not reliably appear in the curve dropdown. The curve box should show the stored curve from the correct list, with its graph, and show nothing when no matching curve exists.

For a custom inlet, the load code reads the name from `inlet.Data[FormInlet.DiversionCurveColumn]`. If the project's list 15 has that name, it checks `optDiversion`. If list 17 has it, it checks `optRating`. Then it sets `cmbCurves.Text` and calls `ShowCurveGraph`. Nothing makes sure the combo's items match the list that was just chosen. Whether checking the radio button repopulates the combo probably depends on a change handler, and that handler does not fire when the option is already checked. So the text can be set against a stale or empty item list. Also, when neither list has the name, `cmbCurves` keeps whatever text it had before.

I'll clear `cmbCurves.Text` at the start of the type-6 branch. I'll also call `LoadCurveList()` right after checking each option and before setting the text. That is the existing routine, so I don't need to fill the combo by hand. I still need to check that `LoadCurveList` picks its source list from the current option state.

A test should cover three cases. A diversion-named curve selects diversion and shows that name. A rating-named curve does the same for rating. An unknown or empty name leaves the combo blank.